Several helper methods in the graph code have parameter names that say nothing about their role, such as wNumer, nnx/nny, vvv/standart and vv/st. Their doc comments repeat those names, so the docs are hard to read too. The colour comparison helpers also build throwaway locals, which hides a simple check. I want these signatures and bodies to read clearly, and the docs to match. Behaviour must not change at all: the key lookup, the square hit test, the colour stepping and the red/blue-swapped comparisons must return exactly what they return today.

The key lookup toWRef takes its key as wNumer. It walks vCount vertices from the start of the list and returns the first one whose key equals that value, or null. The hit test getVertexXYbyXYR takes nnx, nny and r. It accepts a vertex when buf.x lies within r / 2 of nnx on either side, and buf.y likewise with nny. So it tests a square, the first match in list order wins, and r / 2 is integer division. The two compareColor overloads take vvv/standart and vv/st. Each pulls R, G and B into separate locals, rebuilds a colour with red and blue swapped via Color.FromArgb(b, g, r), and compares its ARGB int to the reference. Nothing here is broken. The names are opaque, and the doc comments spell out "|x - nnx|" and "vvv (R=10, G=20, B=30)", which only makes sense once you decode the names.

I will rename the parameters for what they are: key, x and y, and pixel and color. Pixel is the sampled value whose channels get swapped, and color is the reference it is compared against. Then I will rewrite the doc comments in those terms, keeping every fact they state: the square shape, the r = 25 allows 12 example, first match wins, the R=10/B=30 swap example, alpha dropped and rebuilt as 255, and the reference needing to be opaque. The colour-stepping method that bumps R, then G, then B inside 1..244 also repeats a "var c = ...; return c.ToArgb();" pair three times. I will return the expression directly in each branch and leave the branch conditions and the -1 fallback alone.

I could go further, for example by turning the hit test into a single Math.Abs comparison or by merging the two compareColor overloads into one. I will not. The task is readability with zero behaviour change, and replacing the TempHelper.inRange calls means reasoning about whether inRange's bounds are inclusive, which I do not want to tie to a rename. Collapsing the overloads would change the public surface.

The risks are small but real. In compareColor the argument order must stay B, G, R into FromArgb(int, int, int). That overload produces alpha 255, which is exactly what the docs promise, so the one-line form has to keep that call and not switch to an ARGB overload. In the int overload the old code reused b for a Color and used _b for blue. I will use a distinct name such as packed so the channel order stays obvious. In getVertexXYbyXYR the new parameters x and y sit beside buf.x and buf.y, which are qualified, so nothing resolves differently there. Still, if the class itself has fields called x, y or key, the parameters would shadow them inside these methods, so I should check that neither body reads such a field unqualified.

Parameter names are part of the C# call surface for named arguments. Before renaming, I need to search callers for wNumer:, nnx:, vvv: and similar. Any hit would stop compiling and must be updated with the rename. Positional callers are unaffected.

Tests should pin the existing behaviour. toWRef should return the matching vertex, null for a missing key and null on an empty graph. The hit test with r = 25 should accept an offset of 12 on each axis and reject 13, and with two overlapping vertices it should return the earlier one. compareColor should treat a pixel of (10, 20, 30) as equal to an opaque (30, 20, 10) and as unequal to the unswapped colour or to a reference with alpha below 255. The int overload should ignore the pixel's alpha. The stepping method should return -1 once none of R, G or B lies in 1..244.